When a query condition already carries its own ORDER BY (for example the one that the 009 SelectHandler appends to the condition), the runtime still appends the class's default ORDER BY after it. The resulting SQL has two ORDER BY clauses and is invalid, or at least does not use the requested order. A condition that specifies its own ordering should take precedence over the class default, both for plain queries and for portioned queries.

Right now `OrderByClause()` takes no arguments. Whenever `FClass.OrderBy` is non-empty it returns " ORDER BY " plus the class order. Both `Query(loadPlan, condition, parameters)` and the portioned query build their SQL by concatenating `FromWhere(condition)` (or `fromWhere`) with that clause. So a condition that ends in its own ORDER BY, which the 009 SelectHandler produces, turns into "... WHERE x ORDER BY a ORDER BY b". The clause has no way of knowing what the caller already put into the condition.

I will pass the condition into `OrderByClause` and skip the class default when the condition already contains an ORDER BY. Stripping the condition's ordering, or merging the two orderings, would break the handler's intent. Making each caller decide would duplicate the check. The detection uses a case-insensitive regex with word boundaries and flexible whitespace (`\bORDER\s+BY\b`), so "order  by" counts and an identifier like "SORDER_BY" does not. A null condition is treated as empty. The check is a plain text match, so a string literal containing "order by" would also suppress the default. I accept that and note it. The `Regex` usage probably needs a `System.Text.RegularExpressions` using, which I should verify. A test should show that a condition with its own ORDER BY yields exactly one ORDER BY in both query paths. It should also show that conditions without one, including null, still get the class order.